Casting a member's skill from its action button, pressing it twice to pick and then cast, doesn't carry through as a proper attack. The skill's effect on the monster should land, the member's turn should end, and the battle should move on to the next turn.

Today, when GameStateMachine pushes a state, it creates it, calls Init with the owner and OnExitState, attaches any exit handler, and then calls Awake with the parameters straight away. Nothing in that path tells BattleManager about an attack. An attack state pushed this way, such as a skill cast from the action button, probably reaches Awake without the battle info it depends on. The likely result is that the effect never resolves or the turn never passes. The fix is to call BattleManager.instance.SetBattleInfo(owner, newState) when newState.IsAttackType(). It has to go after Init and the handler hookup and before Awake, because Awake runs at once and may already read that info.

I could set the info at each place that pushes an attack, but putting it in the one creation path covers every caller. I still need to check whether some callers already set it themselves and now do it twice. The class summary also needs to mention the attack's battle info. A test should cast the first skill by pressing its button twice. It should then run until turn 1 comes back to Player0 and check that the monster's AP fell by 2 with no exceptions. That test also needs the speak table stubbed.